The password settings dialog's save handler breaks when the password length or days field is empty or not a number. Nothing handles the parse error, and the dialog just stays open. A failure while saving the settings is also not reported. The save should fail cleanly, with the dialog kept open, and the user should see any save error.

Right now the handler calls Convert.ToInt32 on txt_passwordlengthAcc.Text when chk_passwdlengthAcc is checked, and on txt_daysAcc.Text when chk_change_every_5daysAcc is checked. Empty or non-numeric text throws a FormatException, and nothing in this method catches it. The existing comment already admits that the dialog stays open in that case. PasswordSettingsModel.savepassword can probably throw as well, and that error would escape the same way. I want these failures to be deliberate. I'll switch to int.TryParse and return early on bad input so GoBackward is never reached and the dialog stays open. I'll wrap the save in a try/catch that shows ex.Message in a MessageBox and also returns before GoBackward.

I could show a message for bad numeric input too, but for now I'm keeping to the silent early return. One edge case is that days is only parsed when its checkbox is set, and a bad length exits before days is looked at. A test should cover empty and non-numeric values in each field, with the box checked and unchecked. In each case savepassword should not be called and GoBackward should not happen. A save exception should leave the dialog open.